Ordinal classes in the project still read their command ordinal from the older TPM_ORDINAL definitions, in two different styles. They should all take their ordinals from one shared source of command ordinals so that ordinal values stay consistent across requests and responses. TPM_SHA1CompleteResp is one of these classes.

TPM_SHA1CompleteResp sets _ordinal in both of its constructors, the parameterless one and the one taking a TPM_HEADER. Each time it uses TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_SHA1Complete. Other classes use different spellings: some write TPM_ORDINAL._TPM_ORDINAL.X with no cast, and others write (uint)TPM_ORDINAL.X. The project is moving every class to the DataEnum.TPM_ORD_CMD._TPM_ORD_CMD enum, so this file needs the same treatment as the rest.

Both constructors must get the same new value, (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_SHA1Complete. The explicit cast is needed because _ordinal appears to be a uint and the C# enum will not convert to it on its own. The _hashValue initialisation stays as it is. I still need to confirm that the new enum's value for SHA1Complete matches the old one. A test should check that both constructors set the expected numeric ordinal.